The printed inspection report has three problems. The last entry in the inspection points list never prints, so every report drops its final point. When images are being printed, the first page still carries the customer and vehicle blocks, which should not appear in that mode. Each page also creates fonts, pens, brushes and string formats that are never released, so graphics handles pile up across pages and repeated print jobs. I want complete reports, no customer or vehicle header when printing images, and page drawing that cleans up after itself.

The page handler draws the customer block when GroupBox_AddNewCustomer is hidden and NumberOfPages is 1. The vehicle block follows the same rule when GroupBox_Add_NewVehicle is hidden. Neither check looks at Print_Images, so an image print still gets both headers on its first page. The simplest fix is to add !Print_Images to those two page-one conditions. The visibility checks stay as they are. The vehicle block already moves to Y 180 when no customer block was printed, so I need to confirm the Y 235 position is never used in image mode.

The missing entry comes from the bound in the list loop. PrintCounter is tested against InspectionPoints_List.Count - 1, so the last valid index is never drawn. It should be PrintCounter < InspectionPoints_List.Count. A test should use a list whose final item is a normal entry and confirm it appears. It should also use a list that ends with a section heading and confirm the loop neither skips the heading nor reads past the end. The page-break logic that counts NoOfLinesPerPage probably relies on this bound as well, so I need to check that a full last page still breaks correctly.

For cleanup, I release the fonts (fontSHOP_INFO, fontFOOTER, fontENGINE_STYLE_NUMBERS, fontNORMAL, fontSNAP) and the pens (blackPen, GreyPen, WhitePen) after the footer is drawn, because that is the last place they are used. Putting them in using blocks would mean restructuring a long method, so disposing at the end is less disruptive. The risk is an early return or exception that skips the cleanup, so I still need to check for early exits.

The status objects are PassBrush, FixSoonBrush, FixNowBrush, GreyPenBigger, sf and sfCenter. I dispose them right after the status string is drawn in the summary branch. That only works if they are created inside that branch on every pass. If any of them is created once outside the loop, disposing it there would break the next row, so I must check where each one is created before settling on this placement. A multi-page print of a long list is the main regression case to run.